The document executor's AI step duplicates the call-and-translate-failure logic that the plain AI command also has. The two copies can drift apart, so the same client failure could surface differently depending on which command hit it. One shared path for asking the AI and reporting failures is wanted.

Right now DocumentExecutor builds an AiRequest from the pages, calls ai.AskAsync itself inside a try/catch, and turns an InvalidOperationException into a DslRuntimeException prefixed with "AI: ". AiExecutor does exactly the same around its own request. These are two copies of one rule, and nothing keeps them aligned. I am lifting the call and the catch into an internal static AskAsync on AiExecutor. It takes the client, request, timeout and cancellation token. Both executors will call it. That matches how DocumentExecutor already reuses AiExecutor.TypedRecord, so the helper sits next to the rest of the AI logic. I am not adding a wrapper around IAiClient.

Behaviour should stay the same. Only InvalidOperationException gets translated, and other exceptions still pass through unchanged. The extract typing, the log line and Web.SetOutput in DocumentExecutor are unchanged. A test should check that an InvalidOperationException from a fake client reaches the document command as a DslRuntimeException with the "AI: " prefix. It should also check that a different exception type passes through untouched.